Platform checks in the UI code are hard to follow and scattered. This file decides whether it is running on macOS or Windows through an unclear static member with an unreadable name. Sibling dialogs reach the same members through several differently qualified paths. Anyone adjusting a margin or a menu behaviour for one platform has to guess what that member means. We want every platform-dependent layout decision in this tab header to read plainly as "is this macOS" or "is this Windows", sourced from the shared client-information place the rest of the app uses. Spacing, margins and the menu-button behaviour must stay exactly as they are today.

In this file the tab header is built from HBox and VBox containers, pickers, entry fields and image buttons. Many of these get platform-specific spacing. The HeaderBox top and bottom margins and the HeaderIconsBox spacing are 0 on one platform and 5 otherwise. Several pickers get a left margin of 8 or 4. Three entry fields get left and right margins of 7. Another widget gets margins of 4. The tag navigator button and the menu button get top and bottom margins of 4. All of these branch on `_xxxxxxxxxx_x___x__xx__x._xxx__x__xxxxxx_xxx__x__`, and judging by the margin choices it is probably the macOS flag. The menu button's click handler instead branches on `_xxxxxxxxxx_x___x__xx__x._xxxx__xx__xxx_xx_xx___`. On that platform it sets the button's pressed-style property to true and clears it again when the menu's Closed event fires, which looks like the Windows-only behaviour.

The problem is readability and consistency, not behaviour. Those two member names say nothing about what they test. Other files reach the same members through different prefixes: `_xxx_x__xx_x_x_xx_xxxxx_.`, `Shared.`, or a fully qualified `WelreLio._xxx_x__xx_x_x_xx_xxxxx_.`. There is a single canonical home available, `WelreLio.Common.ClientInfo`, with `IsMacOS` and `IsWindows`. I want every check here to read against it.

I considered adding a local alias or a private static bool at the top of the class. That would shorten the lines, but it creates yet another per-file copy of the same fact, which is the drift I am trying to remove. Adding a using directive for `WelreLio.Common` could also shorten things. However, this namespace already has many similarly named types, and the other updated files use the fully qualified `WelreLio.Common.ClientInfo.IsMacOS` form. Matching them keeps a plain-text search across the codebase reliable. So each old macOS flag reference becomes `WelreLio.Common.ClientInfo.IsMacOS`, and the single Windows reference in the menu handler becomes `WelreLio.Common.ClientInfo.IsWindows`.

The key point to preserve is the mapping itself. If I swapped the two flags, every margin would flip and the Windows pressed-state workaround would start running on macOS. I am treating the `_xxx__x__…` member as macOS and `_xxxx__xx__…` as Windows. That reading is consistent with the sibling files being updated the same way: ErrorReportDialog spacing, the styling dialog's button widths, and the result-list toolbar colour. Still, I should confirm that the old members actually had those meanings before removing them. I also need to check whether `ClientInfo.IsMacOS` is evaluated identically, for example that it is not lazily initialised differently. The static readonly fields in the other files read it at type-initialisation time. Linux should also be considered: there, both flags are presumably false, so it takes the non-mac, non-windows path just as before, provided the old members also returned false there.

Beyond this file, every remaining reference to the old members across the project needs the same replacement. After that, the old members can probably be removed or marked obsolete, but only once a search shows no callers are left. `WelreLio.Common` must also be referenced from this assembly.

For testing, the visible UI is what matters. On macOS, the header margins, picker and entry margins, and button margins should match the values above. On Windows, the zero-versus-five spacing should follow the non-mac branch, and opening the menu button's menu should set and then reset its pressed state when the menu closes. If `ClientInfo` can be overridden in tests, a unit test could build this header under each platform value and assert the margin values directly.